The World tests check sound through `EngineHost.PlayedAudio`, a list that keeps every clip played since boot. The assertions only look at its tail or at its whole history, so a sound from an earlier step can make a check pass, and a sound that should have been silenced is never clearly ruled out. Object lookups also go straight through Unity's global `GameObject.Find` and not through the game test harness. Each audio check should cover only the action under test and compare the exact sounds it produced. Lookups should go through the harness the same way the other suites do.

Today the World tests find scene objects with Unity's `GameObject.Find`, both in the `Label` helper and inline. That covers the tutorial scene, the smoke effect clone, the 定身术 image, CameraPos and the three parallax layers. W11 calls `Start()` and then compares the full `EngineHost.PlayedAudio` list to exactly 云宫迅音, UI_点击 and 黑神话_悟空_BGM. After that it reads `PlayedAudio[^1]` to check the light-attack sound, and `TakeLast(2)` to check what happens while paused.

These audio checks depend on state that builds up over the whole test. `[^1]` only shows that the last clip matches, not that the action produced it. `TakeLast(2)` being 音乐, UI_点击 does not prove that 效果 was suppressed during the pause. It only proves that 效果 was not among the last two entries. The other suites are being moved to read audio from the log as lines prefixed with "[audio]" through `Game.Logged`, and MainMenu already reads its OpenURL output the same way. W11 should follow that pattern instead of depending on the cumulative list.

My plan is a small private helper in World. It runs an action under `Game.Logged`, keeps only the lines that start with "[audio]", and returns them as an array. Each step then gets its own window. I could keep `PlayedAudio` and clear it between steps, but that would keep a second audio channel alive when the rest of the tests have moved to the log. To window the boot sounds apart from the start sounds, W11 stops calling `Start()`. It calls `Game.Boot()` and then runs "click 开始游戏", "wait 2" itself, which is probably what `Start()` does, though I should confirm. For boot I only assert that the last audio line is 云宫迅音. Boot may play other clips, and that part of the test should not depend on them.

The other windows use exact equality, which makes them stricter than before. While paused, the three calls have to produce exactly 音乐 then UI_点击, so any trace of 效果 fails the test. That is the behaviour the test name promises: pause silences only effects. After "click 继续游戏" the SFX call has to produce exactly 效果. "key J" with "wait 0.3" has to produce only 轻击. If some ambient sound fires in that 0.3 seconds, the test will fail, and that is worth knowing. Filtering on the prefix keeps ordinary log messages out of the arrays.

For lookups I am switching every `GameObject.Find` to `Game.Find`, so that finding objects goes through the same harness path as the click and slide commands. Some assertions depend on a missing object coming back as null: `Assert.Null` on 教程_场景1 after a replay, and `Assert.NotNull` on the smoke clone. I still need to check that `Game.Find` returns null for missing objects the way `GameObject.Find` does, and doesn't throw. The `transform.Find("土地")` child lookup stays as it is. The helper uses `Where` and `ToArray`, and W11 uses `Last`, so System.Linq has to be in scope. It probably already is, because `TakeLast` was used.

The same conversion applies in MainMenu, Enemies and PlayerState. For example, the 力竭 check now asserts on the logged "[audio] 力竭" line, and the 调息休整 click asserts on "[audio] UI_点击". The tests should pin down the exact audio each action produces and that paused SFX never reaches the log, and the parallax, camera and tutorial assertions should give the same results as before.